The reminder check loop in ReminderScheduler is hard to read because its local names say nothing about what they hold. The field that buffers due reminders is called RemTemp, the snooze time sits in a variable called _te, and the alert window is held in _ra. Anyone maintaining the scheduler has to trace each name back to where it is set before the loop makes sense. Please give these clear, descriptive names so the code reads plainly. Nothing about how reminders fire, show alerts, or get removed should change.

The scheduler walks ReminderList.List. For each entry it decides whether the reminder is due, using SnoozeReminderTime when IsSnooze is set and ReminderTime otherwise. In both cases it adds EarlierTime minutes and compares the result to DateTime.Now with DateKeyComparer.CompareTimeKeys. Due entries go into the RemTemp buffer so the main list is not changed while it is being looped over. Then each buffered reminder is handled: trash reminders, and others that open a ReminderAlert and set IsShowed. Finally every list entry whose ID matches a buffered one is removed, and the buffer is cleared.

The logic is fine. The problem is naming. RemTemp reads as "temporary reminders" and does not say why the entries are there. _te and _ra are opaque, and their leading underscores look like a field-naming convention even though they are locals. I'll rename RemTemp to dueReminders, since "due" is exactly the condition for being added to it. I'll rename _te to snoozeTime and _ra to alert. I'm leaving the foreach variable re and the lambda parameters alone. They are short-lived, their meaning is clear where they are used, and renaming them adds churn without adding clarity. The summary comment above the field already describes the buffer, and it still reads correctly with the new name.

RemTemp is private, so nothing outside this class can refer to it. I still need to catch every use inside the class: the two Add calls, the Count check, the foreach, the RemoveAll predicate and the Clear. A missed one would fail to compile, so the compiler will flag it. I'm keeping the RemoveAll line as it is, including its behaviour of removing every entry that shares an ID with a due reminder. Changing that is out of scope for a rename.

There is nothing new to test, because behaviour is unchanged. Any existing tests of the scheduler should still pass. A reasonable check is that a due snoozed reminder and a due non-snoozed reminder still raise an alert, get marked as shown, and are removed from the list afterwards.